Printing a second time from the same print context gives too many pages. The earlier run's pages are printed again before the new selection. Each save should print exactly the pages the current range mode selects, whatever an earlier print left behind in the context.

Right now SaveAsync builds resourcesToPrint from the chosen range mode. It then calls AddRange on PrintContext.Resources, which appends to whatever the context already holds. The comment there even says so. The paginator that renders the pages takes its PageCount straight from the context's Resources. So if the context is reused for a second save, the old pages come first and then the new ones, and the page count grows with every print. The fix is to clear PrintContext.Resources just before adding the picks. I am not building a new collection, because other code probably holds a reference to the existing one.

There is an edge case with an empty selection. Clearing first means the context ends up empty even when the print service is skipped, and that is consistent. I also need to update the header comment, which now says the picks are appended. A test should save twice on the same context and check that Resources holds only the second selection.